The update code contains noise that makes it harder to read: fully qualified System.IO type names where a short name would do, a misspelled constructor parameter, an unclear local variable name and a redundant cast. I want it tidied up, with no change to how updates behave.

In this file, the ApplicationFile and UpdateApplication constructors spell out global::System.IO.FileInfo in full. The short name FileInfo reads better and matches the surrounding update code, which already uses Path and File unqualified. The constructor parameter is itself named Path, so the short name Path would mean the string there. FileInfo has no such clash, so shortening it is safe. I still need to confirm that System.IO is imported in this file. I also need to check that nothing else named FileInfo in the WellaVio.ApplicationUpdate namespace or its imports could win the name lookup. If the full form was added on purpose to avoid a clash, that check is where it would show up.

Behaviour must stay the same. ApplicationFile keeps the file name with its extension. UpdateApplication still drops the last four characters, and it still throws on names shorter than four. Tests should pin "Tool.exe" giving "Tool", and files in different folders matching by name. The related cleanups in UpdateClient go together with this: fixing connnectionString, renaming ForcedUpdateFileName2, and removing the redundant UpdateApplication cast.